When a list's task opens a window, such as the remarks window after sending or authorizing a request, and then sends the browser back to the list, the list's redirect wins and the window never shows. The window the task opens should be what the user gets.

Today, without the client script, a task's procedure issues two redirects. First it opens its window, for example observacionesbitacora.aspx?SA,E,E for sending a new request, or observacionesautorizarsolavaluo.aspx with the source, property and request for authorizing one. Then it sends the browser back to the list, and that later redirect replaces the first. So the tests expect wwsolicitudavaluointerfaz.aspx, and the window the user needs is lost. The cause is probably in the shared redirect handling, which keeps the last address. The fix belongs there, so that a window opened first is not replaced by the list's refresh or a screen close that comes after it. Patching each page would not reach every place this happens.

The expected addresses in these tests have to move from the list to the opened window. I use StartsWith for the authorize case because the tail of its address after the request number probably varies. The single-line and no-line error checks stay as they are. Other pages' tests need the same update, including the message windows, delete confirmations and wizard closes. A test should pin the exact window address, not just a redirect.